Copying selected log rows fails when the selection holds a null entry. A null item should just be skipped, and the remaining rows should still be copied in time order, one line per row. Today a single null breaks the whole copy.

The saver builds its text by ordering the items by message time, with OrderBy(x => x.Data.DateTime), and only then checks each item for null inside the loop. That null check is therefore useless. The sort's key selector already dereferences every item, so a null one throws before the loop ever reaches it. The simplest fix is to make the key selector null-tolerant with x?.Data.DateTime and keep the existing in-loop null check as the place where nulls get skipped. I could filter nulls out with a Where before ordering instead. The conditional access is a smaller edit, though, and it leaves the loop's current handling in charge. Nulls then sort by a null key, which doesn't matter because they are never written.

The test should pin down the behaviour users see. It passes GetSelectedListViewItem the items at positions 3, null and 2 from MessageList, with a single Message column. The expected output is the two rows in time order, "a3" before "b4", and each line ends with a tab and Environment.NewLine. The null must not produce a line of its own. The input is deliberately out of order, so the test also confirms that the sort still happens.